The DSP update tests build the update wizard themselves and show it non-modally. That skips the real path a user takes: pressing the update button on the Config page, which opens the wizard as a dialog. A fault in how that button opens the wizard, or in how the wizard acts as a modal dialog, would not be caught. The success and error tests should start the update from that button, let it run to the end, close the wizard, and check its final title. The guard that cancels stray dialogs must not cancel the wizard, but must still catch anything else.

Right now both DSP update tests build `new DspUpdateWizard(form, coms)`, call `Show()` and click `updateNextButton` themselves. The success test then spins `Application.DoEvents()` with `Thread.Sleep(50)` for up to 1200 rounds until the Next button is enabled again, and reads `warningGroupBox`. The error test reads the title straight after the click. Neither goes through the Config page's `updateDspButton`, which is how a user gets there. That button probably opens the wizard modally, so the tests cover a different display mode from production.

Pressing `updateDspButton` through `Click(form, ...)` will block inside the modal loop until the wizard closes. So the test can't drive the wizard after the click returns. The driving has to happen inside the modal loop. A WinForms timer does that, because its ticks still fire while the dialog pumps messages. `Modal` already uses this pattern. I'll put the logic in one helper that both tests call. It starts a short-interval timer, presses the button, and disposes the timer once the click returns.

On each tick the timer looks for open `DspUpdateWizard` instances. If the Next button still reads "Next", it clicks it. Otherwise, once the button is enabled again, which means the wizard is offering Close, it records the `warningGroupBox` text and closes the wizard. Closing ends the modal loop and lets the click return. The helper returns the recorded title, and each test asserts "Update Complete" or "Update Error" against it. A null title means the wizard never reached its end state, and the assertion shows that. The old busy-wait loop with its fixed iteration bound goes away, because the modal loop now does the waiting.

The guard is the catch. It cancels any modal form that isn't `expected`, and `expected` is currently a `Form` instance. The wizard is created inside the application's button handler, so the test has no instance to compare against. Left as is, the guard would cancel the wizard within its one-second tick. I'll change `expected` to a `Type` and compare `f.GetType()`. `Modal` then sets `dialog.GetType()` instead of the instance. Matching by type is slightly looser than matching by instance. Any other form of the same type would also slip past, but these tests don't open two of the same dialog at once. Other modal forms raised during the update have a different type and will still be cancelled and named.

Some edge cases. The driver has to avoid clicking Next again once the text has changed, which is why it checks the text before checking `Enabled`. It also uses `ToList()` so that closing a wizard while iterating doesn't disturb `Application.OpenForms`. The error test still checks `logsTextBox` for the line-count message after the helper returns, and the success test still reconnects and compares the DSP revision with the manifest. Those parts need no change.

The tests should pin down three things. The real button opens the wizard and runs a full update to "Update Complete". A broken manifest ends in "Update Error" with the log message. And no unexpected dialog is left behind, which is what the guard reports in Dispose.